LegacyTarWriter can be instantiated directly, and its default header writing quietly emits a UsTarHeader. That ties the legacy base class to one header format. The base should define only the shared entry-writing and padding logic, leaving each concrete writer to decide its header format explicitly.

Right now LegacyTarWriter is a concrete class whose virtual WriteHeader builds a UsTarHeader, filling in name, modification time, size, user and group ids, mode and entry type, then writes its GetHeaderValue bytes to OutStream. So the "legacy" writer isn't really legacy: constructed directly it produces ustar headers, and subclasses can inherit that behaviour by accident. I'd rather not keep a virtual default in some other format, since any default just repeats the problem. Making the class abstract and WriteHeader abstract forces every writer to choose its own header.

Other things have to move with it. Any code that news up LegacyTarWriter directly will stop compiling, and every subclass must now override WriteHeader. Whichever writer is meant to emit ustar headers probably needs to carry the UsTarHeader construction itself, which still needs a look. A test should check that a concrete writer still produces a 512-byte-aligned entry with the expected header fields, and that Dispose still appends the two zero blocks.